The download workers for the logger protocol each hard-code the same protocol and timing values, written in different forms. The generic-header command is 0x67 in one worker, 103 in another and 'g' in a third. The same goes for the logger-header command, the ack byte, the end-block type, the 350 ms wait, the 4000 ms receive timeout, the five retries and the 2000/20 polling wait. Changing any of these means hunting through every worker, and a missed copy would quietly split behaviour. I want each value defined once and shared by all workers, with behaviour unchanged.

In ReZeroDownloadWorker, the constructor builds two SingleHeaderParams. The generic header gets a wait of 350 and a BinaryByteCommandMessage with CommandCode 0x67. The logger header gets 350 and 0x6C. The run loop sets `const int retryCount = 5` and passes the chars 'g' and 'l' to Download. Between polls it calls Wait(2000, 20). Inside Download it reads with ReceiveReplyBytes(4000) and acks each block with SendBinaryAckNack(0x06, ...). It treats Header.Type == 1 as the last block, both in the receive loop and in the cancellation check afterwards. Later it compares downloadCommand to 'l' to decide whether channel headers follow the core header. The other workers repeat these same numbers. DownloadRealtimeValuesWorker writes the logger command as 108 and the ack as 6. RealtimeValuesSelectorWorker writes the generic command as 103. DownloadPRVRealtimeValuesWorker uses (byte)'g', (byte)'l' and (byte)'c'.

The problem is not a wrong value. Every copy means the same thing, but nothing ties them together. 0x67, 103 and 'g' are one command written three ways. Someone tuning the receive timeout or the retry count has to find every literal by hand. A reader of `CommandCode = 108` cannot tell it matches the 'l' passed to Download a few lines later.

I will put named constants in the shared Common class and reference them from every worker. The names are InitialWaitTimeMsBeforeReceiving, DownloadGenericHeaderCommandChar, DownloadLoggerHeaderCommandChar, DownloadControllerHeaderCommandChar, NumberOfRetries, RealtimePollingIntervalMs, SleepTimeMsDuringPolling, FullFrameTimeoutMs, BinaryAck and BinaryEndBlock. I could define private constants per worker, which is less churn, but that keeps the drift problem. I could also make the command code a byte, but Download takes a char and compares it to the logger command. So I keep the commands as chars and cast to byte only where CommandCode is set. One char constant then serves both the wire byte and the dispatch comparison in the deserialize step.

A few details matter. retryCount is declared `const int`, so NumberOfRetries has to be a true const and not static readonly, or the declaration won't compile. BinaryAck must fit SendBinaryAckNack's first parameter, and BinaryEndBlock must compare cleanly with Header.Type; I still need to check those declared types when I write the constants. The cast `(byte)` on a char is only safe because these commands are ASCII letters. Comments such as "Up to five tries" stay correct only while NumberOfRetries is 5. In the PRV worker, the comment saying it "waits 2000 passed to Wait" will name the polling interval constant instead of the number.

Every worker that repeats these literals has to move to the shared values in the same change, or the point is lost. That includes the realtime-values, PRV realtime, selector and ReZero workers, plus any other worker using the same header download pattern. The PRV worker also needs the controller-header command. I'll search the rest of the project for the remaining 350, 4000, 0x06 and Type == 1 occurrences in download code. Some of them may be unrelated values that happen to be equal and should not be folded in.

Since this is meant to change nothing at runtime, a test should check that the constants keep the old values. The generic command must equal 'g' (0x67, 103), the logger command 'l' (0x6C, 108) and the controller command 'c'. The wait must be 350, the receive timeout 4000, retries 5, polling 2000 and 20, the ack byte 6 and the end-block type 1. A worker-level test with a fake command manager could also check the exact command bytes and ack offsets sent.